Saving a script class instance and reading it back does not work: nothing gives a class's script name (the Haxe Type.getClassName role), and nothing builds a class instance without running its construction step (Type.createEmptyInstance). Serialized objects must name their class and be rebuilt field by field.

This helper class already has ResolveClass, which maps a script name to a type through ConstantsHolder.ClassesByName. It has no inverse. Encoding a class instance needs its name, and reading one back needs a blank instance whose fields are then set one by one. So I add GetClassName. It searches ClassesByName by value while holding a lock on the map, the way registration uses it, and returns the registered key. If the type was never registered, it falls back to the full name, dropping the "haxe.root" namespace so root classes keep their bare names. If two names point to one type, the first one found in dictionary order wins. I think that is acceptable, but it should be checked.

For CreateEmptyInstance I call the EmptyKind constructor through Activator with EmptyKind.EMPTY. I do this instead of the normal constructor, because the normal one would run the construction step. A type with no such constructor throws. Tests should cover a registered name, a haxe.root fallback, and an object round-tripped through encode and read.